In the system editor, server type names are checked only for duplicates. An empty or otherwise malformed name is accepted both when a server type is created and when one is renamed. Separately, renaming a server type in agent view leaves the old name in place wherever agent types list it among the servers they use, so those references go stale.

Server type names should be validated the same way other names in the model are. A rename should also carry through to every type that uses the server in the current view, so the model stays consistent.

Right now newServTypButton_Click takes whatever the InputBox returns and checks it only against existing server type names. Its own doc comment says an empty name is fine as long as it is not already used. changeServButton_Click does the same: it returns early on a no-op rename, then checks only for a repeat. So a blank name, or one the model's naming rules would reject, can become a server type. That name then flows into used-server entries, server variables and action server fields as plain text.

The rename has a second gap. After setting the new name, changeServButton_Click walks model_S.serverTypes and rewrites matching usesServers entries. The comment there admits that agent types' used servers are left alone. In agent view, though, it is the agent types that hold the used-server lists, so the rename never reaches them. The usedServDisplay call afterwards would then show entries still pointing at the old name.

For validation I'll call Model_S.Name_Ok on the typed name in both handlers and show an "Invalid server type name !" warning in the same style as the existing repeat check. Name_Ok is what the agent type handlers are moving to. Name_rep_Ok is used elsewhere for element names, but type names should follow the agent type rule so both kinds behave alike. In the rename, the check goes after the no-op early return, so re-confirming the unchanged name still exits quietly, and before the duplicate scan. Validity then takes precedence over the repeat message.

For the propagation I'll pick the list based on agentView. The loop bound is model_S.agentTypes.Count or model_S.serverTypes.Count, and each iteration takes that type's usesServers list. I'd rather not keep two near-identical loops. Matching stays an exact string compare, like the rest of the method. The server-type delete path needs the same agent-view choice when it strips used-server entries, and that is being done alongside. The doc comments on both handlers need updating: the new-type comment should drop its claim about empty names, and the rename comment should mention agent types in agent view.

A test should cover these cases. Creating or renaming a server type to an empty string must be refused with the invalid-name warning and leave the model unchanged. Renaming to the same name must do nothing and show no warning. In agent view, an agent type that uses server S must show the new name after S is renamed, and the same rename in server view must still update the server types' used-server entries. Server variable and action server fields should keep being renamed as before.